In the dog's fairy-chasing logic, a local variable named newPosition holds the earliest spawned fairy's position. The name is misleading, because nothing is moving there. It should name what it holds, so that the chase-range check is easy to read and to maintain. Behaviour must not change.

Right now the controller asks FairieManager for the earliest spawned fairy in the current sector. If that fairy is in this sector and alive, it copies the fairy's transform position into newPosition. It then decides shouldChaseFairy by checking that the x value is at or above MinChasePosition's x and at or below MaxChasePosition's x. The name newPosition makes it sound like a target we are about to set, when it is really the fairy's current position. I'm renaming it to fairyPosition. I'd rather rename than inline earliestFairy.transform.position twice, because one local keeps the bounds check short and reads the transform only once. I'm doing the same kind of tidy-up in SocialShareRoomiePopulator, where data and checkPath become roomDataPath and imagePath.

The rename stays inside this block. Both inclusive comparisons remain exactly as they are, so fairies at the min or max boundary are still chased. I'll still check whether anything else in the method reuses newPosition before building. No new test is needed for this. Any existing check that a fairy at exactly the min or max x is chased and one just outside is not should keep passing.